The plugin's merchant-facing event ticket pages have no integration coverage against a real database. The test fixture builds a full host on Postgres but gives tests no way to send real HTTP requests to it. We want tests to fetch dashboard pages over HTTP and check status codes and rendered content.

Today the fixture builds a WebApplication through StubHost.BuildAsync with "--urls http://127.0.0.1:0", exposes App and a connection string, and tests use App.Services to reach StoreRepository and the record store directly. Nothing starts the host, so it never listens on a port. Tests can drive the data layer but cannot ask for a rendered page. Since the port is 0, the real address only exists after startup, so I have to read it back from IServer's IServerAddressesFeature rather than build it myself.

I'll start the host lazily, on the first request for a client, and keep one HttpClient per fixture. Data-only test classes that share the fixture then skip binding a port, and repeat calls reuse the same running server. The handler turns off AllowAutoRedirect so a test sees a 302 to login, or some other redirect, as itself and not as the page it leads to. A dashboard test should seed events and orders of several statuses, load the page, assert 200, and pin down the expected buyer names and counts in the HTML.